When a folder is passed in for the export file, the file doesn't always end up inside it. If the path has no trailing separator, the file-name prefix is glued onto the folder name, and the file lands next to the folder under a wrong name. Only the temp-path default works reliably. Given folders should behave the same whether or not they end with a separator.

Separately, when the export fails, the error handler can throw while reading the line number from the stack trace. The original error is then lost instead of being reported with its line number.

Both export routines in this file set lcFullfilename to tcFilepath.Trim() when a folder is given, and to Path.GetTempPath otherwise. The file name is then built by plain concatenation of lcFullfilename, a resource prefix, the trimmed user id and a timestamp. The existing comment already admits that this only works if the path ends with a separator, and only GetTempPath guarantees one. A user typing a folder without a trailing backslash gets a file whose folder part and prefix run together.

The fix is to normalise the given path once, right where it is assigned. I trim any trailing Path.DirectorySeparatorChar and append exactly one. That also covers input with a separator already, or with several, so those don't end up doubled. A root such as a drive root comes back unchanged. The Directory.Exists and create step that follows works the same with a trailing separator. I'd rather do this than switch to Path.Combine at each concatenation site: the normalisation sits in one assignment per routine, and it keeps every later concatenation correct. The comment next to the file-name build has to be rewritten to state the new guarantee.

In the catch blocks, lnTrigger is taken from the stack trace. The code finds the Resources.Common_021 marker, skips 6 characters and passes everything to the end of the trace to Convert.ToInt32. A trace with further frames after that point is not a plain integer, so the conversion throws inside the catch. That exception escapes after finally runs, and the original error message is never recorded. I'll parse only the first run of digits after the offset using a \d+ match. This keeps the existing marker and offset logic intact. If no digits follow at all, the match value is empty and the conversion would still fail.

The same two patterns exist in several sibling export classes, which all use tcFilepath.Trim() and the same line-number parse. They should get the identical treatment so behaviour stays consistent. Some of them also dispose moDataadapter unconditionally in finally. That probably needs a null-conditional there, since early returns can reach finally before the adapter is assigned.

Tests should pin four things. A folder given without a trailing separator produces a file inside that folder. One or more trailing separators still yield exactly one. A multi-frame stack trace yields the right line number without throwing from the catch. The error message then carries that number.